The bundle item's indexParam only hands back the untyped callback parameter, so callers can't get a real integer index that is independent of the callback. There's also no way to mark an item as loading everything. Items need to carry both pieces of information so that loaders and callbacks can rely on them.

At the moment indexParam is a property of type object that returns _callbackParam, which is whatever got passed to SetCallback. The concept of an "index" is therefore tied to the callback argument. It is untyped, and it is null when no parameter is given. The read-only interface also exposes assetPath, assetName and itemType, but it has no indexParam, so code holding that interface can't read an index at all. I'll give the item its own _indexParam int with SetIndexParam, and a _loadAll flag with SetLoadAll and a loadAll getter, set the same way as SetSceneName. I'll leave _callbackParam alone for the callback.

Changing indexParam from object to int breaks any caller that reads it as an object or expects the callback param through it. Those call sites probably need fixing, along with whatever fills in items and should now call SetIndexParam or SetLoadAll. The interface gets an int indexParam. An unset index defaults to 0, which is also a valid index and may need thought. Tests should check that SetIndexParam and SetLoadAll round-trip, and that SetCallback no longer affects indexParam.